The backend call classes are cluttered with temporary variables that only hold a deserialized or parsed response so it can be returned on the next line. This noise should go, so that these methods are shorter and easier to read. Behaviour, exceptions and return values must not change.

In the promotion call, the static method that deserializes a JSON string into a PromotionResponse stores the result of JsonConvert.DeserializeObject in a local and then returns it. The instance ParseResponse does the same with Response.JsonObject.ToObject. Both locals exist only to be returned. The same pattern repeats across the other call classes: the reject-offer, Facebook gift claim, paying-user and generic BackendResponse calls. Some of those also go through an extra `data` local or blank lines. So I'm making one consistent cleanup across the whole Calls namespace rather than touching a single file.

I'll return each expression directly. The null-or-empty JSON guard and the "errors are present" guard stay exactly where they are, with the same exception types and messages, so the edge cases behave as before. A null result from deserialization is still passed straight through. No new test is needed. The existing parsing tests, if there are any, should keep passing unchanged. It's worth checking that the other files not yet covered get the same treatment.